The daily activity reward in ActivityConfig doesn't become available again on a new day, and morning times are judged wrongly against the Start/End window. Players should be able to claim once per day whenever the current local time falls inside the configured window.

Availability is decided by comparing NowTime as a string against Start and End, both left-padded to five characters with '0'. NowTime is built with the "H:mm" format, so before ten o'clock it has only four characters, for example "9:05". Culture-sensitive string comparison against padded values like "09:00" then gives the wrong answer. Switching to "HH:mm" makes NowTime always five characters with a leading zero, so it lines up with the padded bounds and plain CompareTo ordering works.

The new-day check is also backwards. IsOtherDay is computed as NowDateTime.Date < LastTime.Date, which is only true if the last claim is in the future. After a normal claim yesterday it stays false, so the reward never reopens. It should be NowDateTime.Date > LastTime.Date.

Tests should cover a claim made yesterday becoming available today inside the window, a claim made today staying blocked, and single-digit-hour times at the Start and End boundaries, which are inclusive.